People who opt in to notifications with only an email address, and no phone, do not reliably get group emails. On the modern form, the opt-in does not survive a later edit: after changing something unrelated, such as the city, and saving, the person is no longer opted in. On the classic layout, the notification choice cannot be targeted by automated UI tests, so nothing proves that an opt-in made there counts. Anyone who opts in on either layout should receive group emails, including after later edits.

The member projection in DatabaseContext fills SendNotification only from the phone row. When there is no phone it is null, even if the email row carries the flag. The save writes one flag to both the phone and the email. So when an email-only person is edited, the form loads with no opt-in and the next save clears the email's flag. That is how Una would lose her opt-in just by adding a city. I could make the save skip the flag when it is unset, but the save's single-flag contract is simpler to keep. I'll make the projection fall back to the email's flag when there is no phone. The phone still wins when both exist, and the value stays null only when neither exists. The comment should explain that an email-only person shows, and keeps, the email's flag.

On the classic layout, the send-notification picker in MemberClassicContentView has no AutomationId, so a test cannot pick it. I'll give it ClassicSendNotificationPicker. While I'm there, I'll add titles to it and to the carrier, membership, household, relationship and giving-access pickers so they read sensibly. The item order, with No at 0 and Yes at 1, must stay as it is because the picker is bound by index.

For the test, I'll extend the classic blank-form test rather than add a new one, because it already switches the layout and restores Modern in a finally block. Una opts in on the modern form, then is edited to add a city and saved again. Vic is typed into the classic form with an email and Yes on the picker. The Active check on Vic stays, but the database handle moves into its own using block so it is disposed before the UI steps continue. The test then builds an Ushers group containing both people and sends an email to that group. It asserts "Sent 2 email(s).", which pins down that both opt-ins count.